If a group toolbar action throws an exception (saving a group, deleting a group camera, or going live on a saved view), every later click on the group toolbar is silently ignored until the application restarts. The toolbar should stay usable after a failed action. Later clicks should work as normal, and the existing short guard against rapid repeat clicks should keep working.

The handler sets m_inTbrGroupsButtonClick to true and then picks an action from the clicked ToolStripItem's Name: LiveProvider.SaveGroup, DeleteGroupCamera or LoadSavedViewNode. Only after the switch does it stamp m_lastTbrGroupsButtonClickFinish and clear the flag. The existing comment says so plainly: an exception in any of those calls skips both lines, so the flag stays set and the early-exit check at the top of the handler blocks every later click. The cause is that the cleanup runs only on the success path.

I will wrap the switch in try and move the stamp and the flag reset into finally. That way the cleanup runs whether the action succeeds or throws, and the exception still goes to whatever handled it before. I am not catching and swallowing it here, because this handler has no way to report the error and hiding it would change behaviour beyond the fix. The finish time is still stamped after the work, so the 500 ms window still counts from the end of a slow load. I will update the comment to match. A test should make one action throw, then check that the next click, made after the window, runs its action.